The connection model that GetModel hands out is wrong for connections with column stiffeners. It holds only the active members and, when there is an end plate, the end plate's bolt grid. The plug-in's own GetModel on a connection in a project builds an even thinner model, with bare members and no sections. Both should give the same model, the connection builder's regeneration of the data contract, so that stiffeners and whatever else the builder produces are there too.

Right now GetModel builds the model itself from the connection's data contract. It regenerates each non-deactivated beam through ConnectionRegeneration.RegenerateMember with the cross section from ConnectionServiceCBFEM.CrossSection. If an active end plate command exists, it calls ConnectionServiceCBFEM.Regenerate, copies the bolt grids into ConnectorGrids, and wraps all of it in a private ConnectionModel. That means the check service's regeneration decides what goes into the model, and any stiffeners I now add to the builder would never reach it. The plug-in has its own copy of the same ConnectionModel class, which its GetModel fills with less still. My plan is for ConnectionRegeneration.Regenerate(connection) to return the regenerated connection together with its Model. GetModel then just takes that Model, and ConnectionInProjectModel does the same through ConItemModel. Both private ConnectionModel classes can be dropped.

I keep one thing apart. ConnectionServiceCBFEM.Regenerate throws when there is no end plate, because the solver needs one. GetModel must not throw in that case, since a connection with members only should still give its members. That is why GetModel calls the builder directly and not the CBFEM wrapper. I still need to check that the builder's Regenerate returns a model with the members alone, and a null EndPlate, when no end plate command exists. SolverInput now takes the regenerated connection, so its callers need updating. A test should open the end plate connection with stiffeners and check that both GetModel paths give the members and the bolt grid. The calculation test should check that plates EP1, ST1/1 and ST1/2 come out with nine welds.